Address book entry blocks only carry a plain display name, so clients cannot show a block's title in the user's language. Each block should also expose the key of its localized name, when it has one. It should be kept when a block is copied and should be sent across the data contract.

Right now `UccAddressbookEntryBlock` holds `BlockName` as a `[DataMember]` string. Its internal copy constructor copies that name and rebuilds `m_blockAttributes` from `block.BlockAttributes` when they are not null. Nothing says which localized resource the block stands for. A consumer could try to map `BlockName` back to a key, but the name is probably already a display string and may differ by language. So I'll add a separate nullable `BlockResourceKey` string, marked `[DataMember]` so it serializes the same way as the name. Blocks without a localized name just leave it null. The copy constructor has to carry it across, or copies would silently lose the key.

Whatever builds these blocks from the backend probably needs a look so it fills in the key, and clients need updating to look it up. A test should confirm that copying keeps the key, that a null key stays null, and that the key survives a round trip through serialization.